In the roster screen's contracts view, only players currently on the roster appear. When the team releases a player during contract decisions, he has no team but the team still holds his rights, and he disappears from that view. That means nobody can pick him there to renounce those rights or decide on an offer. Players whose rights the team holds should be listed after the roster, and renouncing one should clear his rights and remove him from the list. I'd also like a check that signing a free agent is refused once the roster holds 15 players.

ContractCheck fills the contracts grid (B11AA) by walking esa from 1 to 20 and adding a row for each non-zero entry. esa is the team's roster, so the grid shows only the players the team employs. A player who is cut keeps his link to the team through LastTeamID, but his TeamID becomes 0. He drops out of esa and so never reaches the grid. The renounce button works from the selected contracts row, probably through SetPlayerOptions, so there is nothing to select for exactly the players renouncing is meant for.

One option the code suggests is to push those players into esa so the existing loop picks them up. I won't do that. esa has twenty fixed slots, and other parts of the roster screen probably read it as "who is on the team", so the released players would leak into views where they don't belong. Instead, ContractCheck will build its own list of ids. It takes the roster entries first, then every player in PlayerList whose TeamID is 0 and whose LastTeamID equals League.TeamLoaded. Both kinds share one row-building body, so the column layout is unchanged and the PlayerID still sits in column 9.

The fix lives in the form, but this test class needs a case that walks the whole path through the UI. The test sets GameDate to 11, which is contract-decision time. It takes the third current player of team 1, selects his row in the general grid and cuts him. It then asserts his LastTeamID is 1, so the rest of the test is really about a rights-held player. After switching to the contracts view, RowOf on column 9 must find him, and butRenounce must be enabled for his row. Pressing it should show fraRenounce, and confirming with butRenounceOK should leave LastTeamID at 0 and BirdYears at 0. The grid should no longer find his row, which shows the view was refreshed. The newest transaction should end with "renounced their rights to" followed by his first and last name. Together these checks cover that he is listed, that he can be acted on, and that the result is recorded.

The second test covers the 15-player limit. It is not caused by the list change, but this screen is where free agents get signed, and nothing currently pins the limit. At GameDate 134 the test keeps opening the free-agent form, selecting the top row and signing until the roster reaches 15. The loop also stops if a signing fails to put the player on team 1, so a refused signing cannot spin forever. The assertion on 15 then catches that case.

After clearing the captured messages, one more signing attempt must produce a message ending in "Your cannot have more than 15 players on your roster!". That wording is the game's own, so I match it exactly. The roster must still count 15, and the chosen free agent's TeamID must remain 0.

The trade tests are getting a similar salary-rule case alongside this one. Edge cases in the list itself: a team holding no released players should still produce exactly the old rows. A renounced player drops out because his LastTeamID is cleared.